In the boss rounds (Lab_Round_10 and GamesCon_Round_10), the boss's opening dialog starts the moment the scene is built, on a first fight only. It should instead open as the game plays the scene's intro, at the point where the main enemies come in, so the boss speaks in step with the round's own flow and not before it. Whether a round already won skips the dialog should follow the game's normal intro-skipping. The intro manager should still start the round when the boss's lines end.

Right now BossIntro creates the "Boss Intro" root with a BossIntroManager whose finalId is the dialog. It then asks LevelDataLoader whether the scene is completed, and if not it calls UIDialogs.StartDialog right away, during scene setup. So the dialog opens before the round's own intro sequence has run. That is the timing problem, and it is why the method needs the scene name at all.

I want the dialog tied to the round's progress, not to scene construction. So I'll subscribe with Eve.Listen to E_RoundState and start the dialog when the state becomes RoundState.SPAWNING_MAIN_ENEMIES. That is the moment the main enemies come in. I could keep the completed check and only defer the StartDialog call, but a won round is probably already handled by SkipIntroManager, which skips the intro. Keeping a second check here would duplicate that rule. I still need to confirm that a skipped intro really never reaches SPAWNING_MAIN_ENEMIES with the dialog showing. Once the check is gone, BossIntro no longer needs the scene parameter, and both call sites drop it. The file header and the doc comment change to describe the new timing.

Some edge cases need a look. The listener is registered with a null second argument, so I have to check how Eve scopes and removes listeners. It must not survive into later scenes or pile up on reload. If the round can enter SPAWNING_MAIN_ENEMIES more than once, the dialog would open again. A test should check three things. The dialog must not open when the scene is set up. It must open once when the round state reaches SPAWNING_MAIN_ENEMIES. The round must start after the dialog ends, and a previously won round should behave as SkipIntroManager decides.